Several async steps call Tabbles_decl.Background() and Tabbles_decl.Dispatch(), but the module's helpers are probably named bg() and disp(). The calls and the comments describing them should use the real names so the code builds and reads correctly. Behavior and ordering must stay unchanged.

The filter step in sqlServerInterop, the tag-building steps in mainRec, the content branches in mainSplit2 and the IO error handlers in MiscBeforeDb all bind on Tabbles_decl.Background() or Tabbles_decl.Dispatch(). The declarations are probably bg() and disp(), so I need to confirm those signatures before changing every call site. I am only renaming. Each caller still binds on the same computation before its continuation. In mainRec the label build must still follow the dispatch step, because WPF elements belong to the thread that created them. The comments there describe that ordering, so they need the new names too.

In the pattern-hash code in Tabbles_decl I am only rewrapping the comment about -1640531527 and the fed-back shifts. The hash arithmetic stays as it is. I still need to search the other callers for any leftover Background or Dispatch references. A build plus a check that tag labels are still created on the UI thread should cover this.